Full-screen backgrounds and video playback are always drawn at a fixed 1280×720, even though the screens' Draw methods are given the actual width and height. On any other resolution the backdrop and video fail to fill the screen. They should scale to the real viewport size.

In this screen's Draw(spriteBatch, w, h), the backpic texture and the video frame from player.GetTexture() are both stretched into a rectangle fixed at 0,0 with size 1280×720. The w and h parameters are passed in, but these two draws ignore them. So when the back buffer is any size other than 1280×720, the background and video either leave a strip uncovered or spill past the edge. The fix is to build both rectangles from w and h. That is the value the caller already provides, so I don't need to read the graphics device or viewport here.

The same hard-coded rectangle appears in the tutorial screen, the menu, and the main play screen. A controller help screen does the same, and its Draw has no size arguments, so there I use mViewport.Width and mViewport.Height. All of these should change together so behaviour stays consistent.

Other elements still use absolute positions, such as the logo rectangle and the "Tutorial" text. Those probably need their own look later.

A test should render at a resolution other than 1280×720 and check that the background and video exactly fill the screen.